When an animal is registered offline in a herd that has never been synchronized, the animal is sent without the herd's server id. After syncing it is no longer linked to its herd, so herd-level views such as the herd's alerts can miss it. This is a normal offline workflow: a farmer creates a herd, adds cows, and syncs later. Every animal should stay in its herd across syncs and across devices. A herd's alerts should then count all of its animals, for example one to-discard and one under medication.

In the sync routine, animals updated since the last sync log are collected and passed to synchronizationAnimals as they are. An animal saved before its herd had ever synced still has herd_id 0, because only herd_idApp was known when it was created. Nothing fills herd_id in before sending, so the server gets an animal with no herd. When animals come back down, they are inserted or updated with whatever herd_idApp the server payload carries. That is not this device's local id for the herd, so on another device, or wherever local ids differ, the link breaks. Before sending, I will resolve herd_id from getHerdApp(herd_idApp) for any animal where it is 0. On receipt, I will map herd_id back to the local herd through getHerdValbetra and keep the herd_idApp the payload carries if no local herd matches. Fixing the ids at the sync boundary covers every path that creates animals, so I don't have to make each screen wait for the herd's server id.

The herd-alerts test currently adds the discarded animal A3 only after the first sync, so it never hits this case. I will register A3 before the first sync and add a medication event for A1 between syncs. Then I will assert the whole alerts grid exactly: "medicine.png 1" and "to_discard.png 1", not just that some label reads 1.

Other test classes need the same Sync helper, so it moves from this class into the shared base as a protected method. Since the app stamps its sync logs about 2 s ahead, the helper should sleep afterwards. Otherwise the next edit falls before the log time and is skipped by the next sync.